The test that imports a package with a rectification record (701) and then imports it again with RFC validation switched off has a second 701 file carrying an extra SeccionAduaneraAnterior column. That extra file muddles what the test checks. The test should cover one plain rectification file only, and still confirm that every file imports without errors both times.

The test builds a zip containing a resumen file, two 701 rectification files and a 510 file. It shares one `encabezado` string between the two 701 files. The second file appends a `|SeccionAduaneraAnterior` column to that header but keeps the same data row, so it has one more header column than data values. The test then asserts "Correctos: 4    Con error: 0" after the first import. It asserts the same after adding another company and checking `chkSinValidarRfc`. This test is about re-importing rectifications with RFC validation disabled. The extra-column variant mixes in a separate concern, whether the importer tolerates an unexpected or missing previous-section field, so I want it out of this test.

I'll drop `2_701.asc` and the shared `encabezado` variable, and inline the single 701 header back into the one file that uses it. The zip then has three files, so both result assertions change from 4 correct to 3 correct with 0 errors. The second import, with the extra company and RFC validation off, must still give zero errors. That behaviour is what the test should keep pinning down. If the optional SeccionAduaneraAnterior column needs coverage, it probably belongs in its own test. Nothing outside this test needs changing.